In the tool buttons settings form, the button labelled "功能列表" (function list) is called buttonRename in code, and its click handler is buttonRename_Click. Yet it does not rename anything. It opens the function list dialog, FrmFuncs. Anyone reading or changing the form is misled about what the button does. The button and its handler should carry names that match their real purpose. The form must look and behave exactly as it does now: same position, size, text, tab order and click behaviour. Related variable names elsewhere in the settings code should read clearly as well.

Right now the designer file creates a Button field named buttonRename. It sits at (359, 177) with size 129×23, TabIndex 3 and the text "功能列表", and its Click is wired to buttonRename_Click. The handler in the form's code file builds an FrmFuncs inside a using block and returns unless ShowDialog gives OK. The button opens the function list, and the "Rename" in its name is simply wrong. That mismatch is the whole problem. No behaviour needs to change; only the names do.

I'll rename the field to buttonFuncs in every place it appears in InitializeComponent. That covers the construction, the property assignments, the Controls.Add call and the field declaration. The Click wiring then points at buttonFuncs_Click, and in the code file I rename buttonRename_Click to match. The designer's Name property string stays "buttonRename" for now. That string is only a runtime control name, and I'm leaving it as it is. Any code that looks the control up by that string would keep working, though I should check whether anything does. Location, Size, TabIndex, Text and UseVisualStyleBackColor all keep their values. While I'm in this area, the file-buttons code has a list called textlist that holds button names read from /root/name nodes. I'll rename it to buttonNames and fold the temporary val into the Add call, so the trim and load order stay the same.

Handler and its Click wiring must change together, or the designer won't compile. I still need to search the project for other references to buttonRename or buttonRename_Click, including any resx entries. No unit test really applies. The check is that the project builds and that clicking "功能列表" still opens FrmFuncs and applies its result as before.